When a medical claim record is opened for editing, the page fails if its stored transfer year is missing from the year dropdown. This can happen, for example, when the record's year falls outside the range the list normally offers. The page should open anyway and show the stored year as selected, so that older or out-of-range records can still be viewed and edited.

Today the page loads the record through Handler.Get<MedicalEntity>. It reads PERIOD_TO_TRANSFER and sets ddlYear.SelectedValue directly, either to the stored year or, when that part is empty, to the sign-in year. ASP.NET dropdowns throw if SelectedValue is assigned a value that no item has, so any year the list lacks breaks the load. I also see that the null guard uses a single &. That operator is non-short-circuiting, so a null dt would still be dereferenced for Rows.Count. I'll change it to &&.

Instead of widening the year range that populates ddlYear, I'll compute the year first. If FindByValue returns null, I'll insert that year into the list and then select it. This keeps the existing list intact and only adds the one value needed. I insert at index 1, probably because index 0 holds a placeholder entry, which still needs a look. I'm leaving ddlMonth unchanged. A test should load a record whose year is absent from the list and check that it is inserted and selected. A second test should check that a year already in the list is not duplicated.